The generated Invoke-* cmdlets, including Invoke-PatchTransportZoneForEnforcementPoint, take their verb from the wrong PowerShell verb group. Invoke is a lifecycle verb, not a common one. Each cmdlet should declare its verb from the correct approved group, so the module builds cleanly and follows PowerShell verb conventions.

InvokePatchTransportZoneForEnforcementPoint declares its Cmdlet attribute with VerbsCommon.Invoke. In PowerShell's approved verb set, Invoke belongs to the lifecycle group (VerbsLifecycle), not the common group. So the reference is wrong, and probably does not resolve at all unless something locally shadows VerbsCommon. That still needs a look. The same mistake appears across the generated Invoke-* cmdlets for the site, span, TLS state, TLS profile and spoof guard APIs, so this is a sweep rather than a single fix.

I am only swapping VerbsCommon for VerbsLifecycle. Both constants would carry the string "Invoke", so the exported name stays Invoke-PatchTransportZoneForEnforcementPoint. ConfirmImpact.High, the OutputType of PolicyTransportZone and the OpenApiInvokeCmdlet base stay as they are. I am not switching to a literal "Invoke" string, because the typed constant keeps the verb tied to the approved list. A test should confirm that the module builds and that Get-Command still finds these cmdlets under the Invoke verb with unchanged names. I should also search for any remaining VerbsCommon.Invoke uses, and probably fix the generator template too.